Across the launcher, the "Start--->" and "End <---" trace calls pass the log level as a bare literal 1. Nobody reading the code can tell what that level means, and it cannot be changed in one place. These trace calls should use the project's named log-level constant, with logging behaviour unchanged.

Right now every processStart and helper routine in the launcher classes calls NtLogOut with the integer 1. That holds for both the mioe and nute EllerenException instances, at method entry and in the finally or exit block. The number carries no meaning on its own. It is also repeated in dozens of places, so changing the level used for entry/exit tracing would mean editing every site by hand. I'll switch these calls to NtComConst.NT_LOG_LV_STRT. I am assuming that constant already exists and equals 1, but I still need to check its value, because the point is that the tracing behaves exactly as before. I'm not adding a new constant or a wrapper method. A named value fits the existing NtComConst convention better.

This file has three call sites: the End log in the first method's finally, plus the Start and End logs in processStart. The same substitution is needed in every other launcher class. That includes the End logs that follow other statements in the finally block, such as the one after actPgUp.processFinish() and the one in splitFileName, and any files beyond the ones I've looked at. A quick search for NtLogOut(1 should confirm that none remain. The message strings stay as they are. There is no behavioural test to write beyond checking that the trace output at that level is unchanged.